The Karmic Revelations reading already captions its fourth figure "Intensity of digits in the name", but the code behind it calls the same matrix a "force" matrix in its type, field, method and local variable names, and in the doc comments. I want the code to use the same word as the figure shown to users, so the two don't drift apart and readers aren't confused by two names for one idea.

The schemes file has a row class, KrmForceRow, with a Force array alongside DateHas. It also has a KrmForce method that draws the nine-column grid: a dot per letter, red at five or more, and single or double circles for a missing digit. In the reading system, a local force array counts the Pythagorean values of the name's letters. That array drives the lessons, the doubled lessons and the passion digits. It also feeds the "Digits of the name" line in the calculation text. The figure caption and title already say "Intensity", so the mismatch is only in naming, and that is why I'm renaming rather than changing the caption back to "force".

I'll rename everything consistently: the class to KrmIntensityRow, the field to Intensity, the drawing method to KrmIntensity, and the local arrays force and forceRows to intensity and intensityRows. I'll also update the doc comments. The row builder ForceRow gets renamed to IntensityRow. Its definition further down the reading file has to change with it, along with anything else that sets .Force on a row, or the build breaks. A search for remaining "Force" references across the project is worth doing. Nothing about the logic should change: the same comparisons, the same threshold and the same output text. So the test here is that the project still compiles and that a known name produces the same figure and calculation lines as before.